On devices whose locale uses a comma as the decimal separator, the percentage-heal skill reads its parameter wrongly or fails to parse it. Skill values should parse the same regardless of device locale. Separately, the heal sound plays when the heal changes nothing and stays silent when it does. That is backwards and should be fixed.

The skill reads its first parameter with float.Parse(sParams[0]) and divides by 100. float.Parse uses the current culture. Under a locale like de-DE, a configured value written with a dot, such as "0.5", is read with a different separator, so it probably comes out wrong or throws. The parameters are authored data, not user input, so I want them parsed with CultureInfo.InvariantCulture. That needs a using for System.Globalization. The same float.Parse pattern appears across the other skill functions, including Heal, StealHP, Attack and AlterBoardDrag, and they should all get the same treatment. BoostAttack's int.Parse of the percentage also still needs a look.

In the execute path, the code stores preHeal, adds healAmount to player.Heal, and plays "Hero_HP_Increase" only when preHeal == player.Heal. That is inverted, so I flip it to !=. SkillFunctionHeal has the identical check and its comment needs correcting too. A test should set CurrentCulture to de-DE while a skill initializes and check that its decimal parameter is read as intended.